On the trading export declaration form, the save button (btnGHI) refuses a goods line that is missing its name, HS code, country of origin or unit, or whose value is zero. When it does, it colours the row, switches to the goods tab and warns the user. The refusal is never reported back as a failure, though. A "Khai báo" (declare) action that saves first therefore carries on as if the save had worked. Every refusal in the line checks should mark the save as failed, so the declaration stops at the first invalid goods line.

The save handler walks the rows of grdListData and checks each one in turn: goods name, HS code, country of origin, unit of measure, a further per-row check that can bail out without a message of its own, and finally a zero value. On a failure it paints the STT cell red (background and selection colour), selects tab "T2", shows a warning through MessageBoxHelper and returns. Nothing is written to the database. The caller gets no signal of this, because the plain return from the click handler looks the same as a finished save.

The button type evidently carries a LastError flag, and the test reads it off btnGHI. That is the natural channel, because whoever drives the declaration probably checks it after clicking save. It is better than changing the handler's signature or throwing, since event handlers return void, and a message box alone says nothing to code. So at every early return in this validation block I set btnGHI.LastError = true just before returning. Where there is a message, the flag goes before the message is shown, so it is already set whatever the message box does.

The edge case is the nested branch that returns without its own MessageBoxHelper call, inside the inner condition with an else. It is still a refusal, so it must set the flag too; otherwise that path would quietly let the declaration continue. I still need to check whether LastError gets reset to false at the start of a save or after a successful one. If it does not, a stale true could block a later valid declaration. That reset probably lives in the button or its caller and needs a look.

The test should fill the header, add one line with an empty TEN_HANG and everything else valid, and invoke btnGHI_Click. It should then assert three things: the exact message "Một số dòng hàng chưa tên hàng, xin vui lòng bổ sung!" is shown, LastError on btnGHI is true, and DTOKHAIMD still holds zero rows. That pins down both the refusal and the failure signal.